The color-items list on the settings page can show stale colors. Whenever the current theme is replaced, the list should be rebuilt from the new theme, no matter which path set it. Today that depends on each caller remembering to clear the cached list.

SetCurrentTheme stores a copy of the passed theme in CurrentTheme, so edits on the settings page leave the caller's theme alone until it is applied. The ColorItems property caches its list in _colorItems and rebuilds it only when that field is null. At the moment SelectCurrentTheme and the preset-selection method each null _colorItems themselves right after calling SetCurrentTheme. Any other caller of SetCurrentTheme, now or later, would keep serving the old theme's color items. The cache and the theme can drift apart.

I'll move the invalidation into SetCurrentTheme itself, so replacing CurrentTheme always drops the cache, and I'll delete the duplicate clears from both callers. Keeping the per-caller clears and adding more of them would repeat the same fragility. I still need to check whether anything else assigns CurrentTheme directly and bypasses SetCurrentTheme. A test should set a theme, read ColorItems, call SetCurrentTheme with a different theme, and assert that ColorItems now reflects the new colors.